The buy/sell report filter form no longer builds. The shared label and text-box controls it uses have changed what their Value property returns, and the account-group and account lists it searches are now held somewhere else. The form should build again and behave as before. The warehouse, goods-group and account name properties should still return text. Typing a warehouse code list should still pick the matching warehouses. Typing an account code should still show the group or account name, or "..." when nothing matches.

The form's name properties (NameAnbar, NameGorouhKala, NameHesab) return labTitleAnbar.Value, labNameGorouhKala.Value and laNameHesab.Value directly as strings. The warehouse-list handler calls Split(' ') straight on txtListCodeAnbar.Value. That only compiles while those controls expose Value as a string. Their Value has probably been widened to a more general type, so each read now needs an explicit conversion to string. The account-code handler reads GroupHesabs and Hesabs from pESetrr. Those lists now live on HesabLists, so both lookups must point there.

For the conversions I want Convert.ToString rather than a cast or ToString(). A null Value then comes back as an empty string instead of throwing. That matters most for the list splitter: an empty or unset list becomes a single empty entry that matches no warehouse code, rather than crashing. The setter on NameGorouhKala still assigns a string, and that keeps working against a wider property type. The lookup rule itself stays as it is. A code below 100000 searches the groups, anything else searches the accounts, and a miss shows "...". The odd splitting behaviour noted in the comment also stays: doubled spaces give empty entries, and "05" does not match code 5.

Other callers of these controls' Value, and anything else that still uses pESetrr's lists, probably need the same treatment and should get a look. A test should check three things. The name properties return strings, including an empty string when the control is empty. An empty or space-separated code list selects the correct warehouses. A code of 4500 resolves a group name and 450012 resolves an account name through HesabLists.